The service method that saves a batch of transfers (tractations) fails when the client leaves optional fields empty. Blank dates (entry, departure, arrival, pickup) and blank numeric fields (weight, length, width, height, volume, cost) make the whole call throw. Worse, when an error happens after an earlier item has already saved, the transaction can still be committed, and the caller gets back a result that does not reflect the failure. Empty optional fields should be accepted. Any error should roll back the whole batch, and the response should report that error.

The method runs in one transaction. It starts with clsDonnee.pvgDemarrerTransaction(), copies each incoming loXTractations onto a loTractations object, and calls loTractationsWSBLL.pvgMiseajour. The result goes into loObjetRetour through SetValue(true, ...). The four DATE_* fields are converted with DateTime.Parse. POIDSCOLIS, LONGUEUR, LARGEUR, HAUTEUR and VOLUMECOLIS use decimal.Parse, and COUT_TRANSFERT uses double.Parse. When the client sends an empty string, Parse throws a FormatException. When it sends null, it throws an ArgumentNullException. Either way, one missing optional field sinks the request.

For those fields I want an empty or null string to become the type's default value, and a real value to be parsed as it is now. A guard with String.IsNullOrEmpty in front of each Parse does this and leaves non-empty input unchanged. I am choosing not to switch to TryParse. TryParse would also swallow malformed non-empty values silently. I would rather a garbage date still raise an error and roll the batch back than be saved as a default. Using default(DateTime), default(decimal) and default(double) keeps the properties' types as they are. Whether pvgMiseajour or the database treats DateTime.MinValue as "no date" still needs a look. The SQL side may reject it, or it may need to be mapped to DBNull further down.

The transaction problem is in the finally block. It calls pvgTerminerTransaction(!loObjetRetour.OR_BOOLEEN), so the rollback decision depends only on the last value stored in loObjetRetour. Suppose the first item saves and sets OR_BOOLEEN to true, and a later item throws. The catch blocks build an error clsTctransferts with SL_RESULTAT "FALSE", but they never touch loObjetRetour. The flag stays true and the partial batch is committed. I will add a local boolean, set it to true in both the SqlException and the Exception handlers, and roll back when either OR_BOOLEEN is false or that flag is set. I could reset loObjetRetour inside the catches instead, but an explicit flag is clearer and does not depend on how SetValue behaves.

The return value has a related flaw. The method returns Liste[0]. The catch blocks build an error object, probably appending it to Liste. If success entries were added before the failure, Liste[0] is a success record and the caller never sees the error. Returning the last element, Liste[Liste.Count - 1], gives the error when one occurred, and gives the final result in the normal case. If Liste could ever be empty at that point, both the old and the new indexing would throw. I should confirm that every path adds at least one entry.

Nothing outside this method needs to change for these fixes, since the signature and the types it returns stay the same. The DB layer's handling of default dates and zero measurements is the one thing to check outside it.

Tests should cover several cases:
- A request with every date and numeric field empty saves without throwing.
- A request with valid values parses them exactly as before.
- In a two-item batch where the second item forces an exception, nothing is committed and the returned object carries SL_RESULTAT "FALSE".
- A batch that fully succeeds commits and returns a success result.